The error handlers in COrderUtils, and the matching handlers across the project, grab native exception pointers inside their Catch…When filters by calling Marshal.GetExceptionPointers. On the runtime we are moving to, that call is probably not usable. If a filter fails, the exception is not caught, so a plain error in something like RoundPrice could escape instead of being logged. I want these handlers to keep catching and logging exactly as before, with the same LogError output and the same fall-through return behaviour. They should no longer depend on native exception pointers.

Every routine in COrderUtils follows the same pattern. Examples are the Default* property getters, the Is*Order predicates, the *ToString converters, the offset calculators, RoundPrice, FindRecordByDate, GetFillPrice and CalculateFulcrumLevel. Each wraps its body in a Try and catches with When FilterNativeException(Marshal.GetExceptionPointers(), sExceptionInfo). The filter fills sExceptionInfo, and the Catch passes it to LogError after ex.StackTrace under a "NATIVE EXCEPTION INFO/STACK:" heading, with the last argument False. Once the Catch finishes, the function falls through and returns whatever its return variable holds.

The weak point is the first argument to the filter. Marshal.GetExceptionPointers depends on the platform. On the runtime we are targeting it probably does not return anything meaningful, and it may throw. An exception raised while a When filter is being evaluated is not surfaced. The runtime treats the filter as false and keeps searching for a handler. So an OverflowException from RoundPrice, which its own comment expects when the quotient falls outside the Int32 range, would go up to the caller unlogged. The defensive handling this file depends on would be quietly lost.

I am passing IntPtr.Zero in place of the call and leaving everything else in each handler as it is. One alternative is to change FilterNativeException so it takes no pointer at all. That would mean touching the shared error module and every caller's signature at once. Keeping the IntPtr parameter and passing zero keeps the signature, so this can be a mechanical substitution in each file. Another alternative is to drop the When clause and catch everything. That could change which exceptions are handled if FilterNativeException deliberately rejects some of them. Keeping the filter keeps that decision in one place.

Some things about FilterNativeException still need a look. It must accept a zero pointer without dereferencing it. It must still return True for the managed exceptions these handlers have always caught. It must leave sExceptionInfo as a sensible string, even an empty one, because each Catch concatenates it directly into the text it passes to LogError. If the filter currently treats a null pointer as "not native" and returns False, this substitution would cause the very propagation I am trying to prevent, so that needs checking first. The LogError text and the False flag stay the same. CalculateOffset and FindRecordByDate keep their extra nRec, nDirection and dDate details in the description.

The same substitution belongs everywhere else the pattern appears. That includes the indicator module, CTesting, CLangParser, TypeOmniField, CTradePlanTemplate, CVoteline, CTradePlanManager, CPaperClient and ctlAdvisorFiltering. Some of those spell the call without parentheses or fully qualify it through System.Runtime.InteropServices, so a search must catch every form. The comment in the indicator module that describes the filter in terms of what the pointer refers to should be read again afterwards so it still makes sense. Once no call site uses Marshal anymore, any Imports of System.Runtime.InteropServices that only served it can probably be removed, but each file needs checking first.

A test should force a failure inside one of these routines. RoundPrice with a level and tick size whose quotient exceeds the Int32 range is a good choice. The test should assert that the exception does not reach the caller and that LogError receives the message with the native-info heading. It should also call FilterNativeException directly with IntPtr.Zero and an ordinary managed exception to confirm it returns True and yields a non-null info string.